In RaceState, several methods use opaque local names such as num and num2 for values that mean something specific: a building count in the system-wide ship attack boost loop, the compatibility value in GetCompatibilityFor, and the running result and Environmental shift in GetCompatibilityForNonRCISpecific. One method even carries a comment explaining that "num" really means "result". This makes the compatibility maths hard to read and review. Give these locals descriptive names so the code explains itself. Behaviour, return values and the existing log text must not change.

Today the attack-multiplier precalculation reads P.Buildings for each entry in NodeBuildingTypeData.SystemWideShipAttackBoosts into a local called num. It skips counts of zero or below, then multiplies every slot of PrecalculatedAttackPowerMultiplier by the boost once per building. GetCompatibilityFor calls GetCompatibilityForNonRCISpecific, stores the result in num, fetches the RCI impact into num2, multiplies, and returns. GetCompatibilityForNonRCISpecific is the long one. It starts num from TypeData.Compatibility for the planet type, adds num2 (the Environmental compatibility impact) when it is nonzero, and applies a 0.1 floor only on the negative branch. It then adjusts by building counts, plus 0.2 per adjuster below inherent 1 or minus 0.1 otherwise, adds the terraforming kit bonus, and returns num.

Nothing is broken. The problem is that num stands for three unrelated ideas across these methods, and the author had to leave a comment saying it is the result. The log strings already say "result", so the code and its diagnostic output use different names for the same thing. I'll rename num to buildingCount in the boost loop and to compatibility in GetCompatibilityFor. In GetCompatibilityForNonRCISpecific, num becomes result, which matches the logged "result = …" lines and lets me drop the explanatory comment. num2 becomes environmentalShift, since it is the signed amount the Environmental bar moves compatibility.

In GetCompatibilityFor the temporary num2 adds nothing, so I'll fold the Node.GetRCIImpact call straight into the multiply-assign. It is evaluated once either way, and the order of calls stays the same: non-RCI compatibility first, then the impact. I'm only renaming and making that one inline. I'm not touching the branching, the floor placement or the constants. The comments about the 0.1 floor applying only after a negative shift, and about building penalties still being able to push below it, stay correct and stay as they are. The trailing comments that describe num2 in terms of GetRCIValue need the new name so they don't point at a variable that no longer exists.

Log text is user-visible when LogTarget is set. Only the interpolated variable changes, never the literal strings, so the output is identical character for character. The ToString("0.##") formatting stays. One thing to watch in the GetCompatibilityFor edit is the mixed indentation on the multiply line. That line is indented with spaces while its neighbours use tabs. It is cosmetic and I can leave it alone.

I don't expect any other files to change. These are locals, so no callers or signatures are affected. I should still make sure that no other local or field named result, compatibility or buildingCount already exists in these scopes. A shadowing conflict would fail to compile, or worse, would silently hide a field. The enclosing code of the boost loop probably declares other loop indices (i, j, s), and those don't collide.

A test should pin current behaviour rather than new behaviour. For a habitable planet, check compatibility with a positive Environmental shift, and with a negative shift that drives the value below 0.1, to confirm the clamp. Then check with adjuster buildings on a planet whose inherent compatibility is below 1 and on one at 1 or above, and with a terraforming kit present. Also check that GetCompatibilityFor equals the non-specific value times the RCI impact, and that a type with PlanetType.None returns 0. The attack-multiplier precalculation should still multiply once per building and ignore types with counts of zero or below. It would also be worth capturing the LogTarget output before and after and comparing the two.